Control captions such as the label and unit texts are read from the resource only once, when the control binds to its items. If the frame's language changes later, the controls keep showing the old language. They should refresh their texts whenever the language changes.

Today the binding class hands every NotifyChanged call straight to the `changed` callback. Controls set CaptionLabel and CaptionUnit through objBinding.Text exactly once, right after registering their items. Nothing tells them when the frame switches language, so the texts go stale. The language appears to be available as an item named "&&private&&CountryCode". I can register the binding as a view of it and get notified the same way as for data items.

I will keep the text-loading code in the control but pass it as a delegate to a new binding method. That method stores the delegate, registers the country-code item, and runs the delegate once immediately. In NotifyChanged, a notification for that handle reruns the delegate, and every other handle still goes to `changed`. This keeps the controls' ItemChanged handlers free of language logic. The delegate's registration comes after the always view registered at the item, so Text probably reads the new language when it reruns. That ordering still needs checking.

Both the combo and text controls need the same edit. Other controls that load texts probably do too.

A test should switch the language and check that the captions update, and that data notifications still reach `changed`.